The warrior player script is hard to read and easy to break. Its names are misspelled or meaningless: a tutorial-control field reads "play…" instead of "player…", there is a "leveUp" local, a smoke method spelled "Emmit", a health-ratio temporary with an unclear name, and one-letter variables in the damage roll. Reward types are matched on bare numbers such as 9996, 9997 and 9998. A pointless cast also clutters the jump and dive code. I want it cleaned up so the intent is obvious, with gameplay exactly as it is today.

The script works, but several spots slow down anyone reading it. The tutorial hook is stored in playMovementTutorialControl, and is used in the left, right and dive handlers. The level-up effect uses a local called leveUpPlate. The per-frame smoke check is checkIfSmokeShouldEmmit. The heal and damage paths each compute the health-bar ratio into a temporary called tulang and assign it to uis.fillAmount on the next line. In the damage roll, b is 30 and c is 10, and the derived hit chance is percentage1. None of these names say what the value means. The comments have to do that work.

My plan is to rename without changing behaviour. The field becomes playerMovementTutorialControl, assigned in the same GetComponent call when GameManager.instance.isTutorialLevel is set. The local becomes levelUpPlate. The method becomes checkIfSmokeShouldEmit, and I update its one call site in the update path. I drop the tulang temporaries and assign the ratio straight to fillAmount. The float division stays, so the bar still fills fractionally and does not truncate. In the damage code I rename b to dodgeRating, c to luckyChance and percentage1 to hitPercentage. The existing comments about the 30 divisor and the 100-or-more fallback to 10/90 still describe the code.

In the jump and dive code, ((Component)mRigidBody).transform is just mRigidBody.transform. A Rigidbody is a Component, so the cast adds nothing. Removing it leaves the velocity maths the same: m_JumpSpeed added along local up, and -m_DiveForce along local up for the dive.

The reward switch is the one place where more than a rename is involved. The cases 9996 and 9998 grant exp, and 9997 looks up equipment by item id. I'd rather reference named values on ItemManager: REWARD_EXP_T2, REWARD_EXP_T1 and REWARD_EQUIPMENT. Case labels must be compile-time constants, so those have to be const ints with exactly 9996, 9998 and 9997. I still need to check that ItemManager declares them that way. A static readonly field or a property will not compile in a switch. I'm leaving the gold case alone here. The surrounding files get the same kind of treatment, such as the weapon type compared through the equipment-type enum instead of 1005, so this file matches that style.

There are edge cases in the renames themselves. checkIfSmokeShouldEmmit is private, but Unity code sometimes calls methods by string through Invoke or SendMessage. I need to search the project for the old spelling so no string-based call silently stops firing. The tutorial field is private and only used in this class, so renaming it is contained. String coroutine names like "damageCue" are untouched. Hitpoints still aren't clamped, which matches the existing comment. This is a readability pass, not a behaviour change.

For checking, the useful tests pin down that nothing moved. Healing and taking damage should set fillAmount to hitpoints divided by totalhitpoints as a float. A first damage value of 15 should still give 50 dodge and 50 hit weights. A value of 30 or more should still give 10 and 90. The lucky roll should still use 10 and 90. Rewards of type 9996 and 9998 should grant exp, and 9997 should go down the equipment path. In a tutorial level, pressing left, right or dive should still call HandlerPlayerActions with "left", "right" and "dive". Jump and dive velocities should match what they were before.